Code written against build C refers to this wrapper's members by different names: the document, the parent document, override collection, and the render-option setters. Those calls currently don't resolve. They should reach the existing members without breaking callers that use today's names.

This wrapper already exposes everything those callers need. It has `Document`, `ParentDocument` (which derives from `Document.pCy5()`), the static `CollectOverrides`, and the settable `MaskMasters`, `SaveSize`, `M2Scale` and `WPFScale`. Build C's callers use other names for them. Those names are unclear, but they are fixed, so I can't change them on the caller side. Renaming the readable members would break every caller that uses them now. Instead I'll add thin members under the expected names that only forward to the readable ones. That leaves one real implementation of each.

A few details have to match exactly. The override alias must stay static and take the same `Guid` and reference-list arguments. The `SaveSize` setter must accept the nullable `Qxqy?` so that clearing the size still works. The getters are methods, not properties, because that is how those callers call them. Other classes probably need the same kind of forwarding layer, like the document-data collection did for build B; that still needs checking. A test should pin down that each alias returns or sets exactly what its readable counterpart does. It should also check that the static alias gives the same overrides as `CollectOverrides` for the same inputs.